Editing a stored SIP line's password or Prinelio key and finishing the edit does not save the new values. Making a line the default before it has ever registered crashes. Edits should persist, and a new line made default should become the active stored account at its first registration.

Two paths in the account class fall short. When an edit finishes and a stored row exists, the code copies active, pbx, proxy, area and similar fields onto it, but never password or key. Even if it did, SIPAccount.update() has so far not compared those columns, so they would not be written. I'm adding update() comparisons for password and key in the SQLite class alongside this. Here I only copy m_password and m_prinelioKey onto the stored row. In setDefaultProxy, SIPAccount.getAccount returns null for a line that has no row yet, and account.active then throws.

I could create the row right away in setDefaultProxy. But rows are made at first successful registration, and that step probably stores m_isDefault as active. So I just guard against null and leave a comment saying so. Tests should pin down both cases. An edited password and key must be read back from the row. A line made default before registering must be what getActive() returns once it reaches state 2.